The HUD controller compares lists to null through a cast to object in several places: the already-shown ID history, the queued HUD data list, and the incoming achievement ID list. The casts make the checks noisy and look like they guard against something they don't. Plain null checks are wanted, with exactly the same behavior, so the code is easier to read.

In IsNeedToShow, LoadFromLocal, SaveToLocal, the method that queues HUD data, ShowNextHUD and ShowAcievementHUDByID, the guards cast m_AlreadyShowIDAry, m_HUDDataList or _sIDList to object before comparing with null. That cast is a well-known trick for Unity objects, where UnityEngine.Object overloads == and a destroyed object can compare equal to null. Here every operand is a List<string>, a List<HUDData> or a parameter of the same kind. None of these derives from UnityEngine.Object, and List<T> does not overload ==. So the cast never changes the result, and a plain `== null` is a reference comparison with identical semantics. I keep every surrounding condition as it is. That covers the Count <= 0 checks that follow, the lazy `new List` creation in LoadFromLocal and SaveToLocal, and the early returns.

There is nothing behavioral to fix, so I am not adding helpers or switching to `is null` or null-conditional forms. Keeping the edit to a literal removal of the cast keeps it trivially reviewable. Existing tests should be enough. If any are added, they should confirm two things. IsNeedToShow returns true when the history list is null. ShowAcievementHUDByID and ShowNextHUD return quietly on a null or empty list.